The game currently lacks test coverage guaranteeing that the remote config is not fetched and applied while a run is in progress. Swapping prices or parameters mid-run could change gameplay under the player. We want a test proving that a config load attempted during an active run does not complete and leaves the config marked as not loaded.

The existing DownloadConfig helper resets the loader with SetConfigNotLoaded, calls LoadParametrs, and pumps Host.RunUntil for a fixed 500 frames until the LoadingCompleted callback reports a result. It returns null if the callback never fires. Other tests use it to check that the server config applies, or that a bad one is rejected and local prices such as BoxPrice stay intact. Nothing yet covers the case where gameState is gameRuning. A download there should probably be deferred or skipped, so the callback should not fire at all.

For the test, I give DownloadConfig an optional frame budget, defaulting to 500 so current callers keep their behaviour. The new test can then pass a smaller number such as 50 and stay quick, because it expects a timeout. It boots fresh, sets gameState to gameRuning, asserts that the result is null and that ConfigWasLoaded is false, and restores mainMenu in a finally block so later tests are unaffected. The loader itself may still need a check to make this test pass, and that needs a look.